In the document viewer, the text view of a document does not follow the pager. When the user moves to another page in the browser, the image view can switch pages, but the text view keeps showing the text it was rendered with. The text view should show the text of whichever page the pager selects, without a server round trip.

Today this control loads its strings at init. At PreRender it shows the "text not available" message and returns early if there is no text, and otherwise renders the text into DisplayDiv on the server. Nothing on the client listens for the "PageChange" that the pager publishes, so the text stays on the first rendered page. ImageDisplay8 is getting a PageDisplay8 client object for this, built with an element id and a URL template holding a {0} page placeholder. I'll use the same client script here rather than write a second one. At init I include jQuery and then PageDisplay8.res.js. The "jQuery" include key is the same one the other controls use, so the file should be emitted only once per page.

At PreRender, after the not-available check, I build a PageTextData.aspx URL template. It carries the document id, p={0}, showAnn=1 and the DbOrRepoParam. I pass it JS-escaped into a $(document).ready startup script that constructs PageDisplay8 on DisplayDiv's ClientID. Because the early return comes first, a display without text gets no client object. Keying the startup script by ClientID gives each display on the page its own instance. A test should check that a published page change requests PageTextData with the right document id and page number and fills DisplayDiv with the result.